When a second manual connect is started for a device that is already running one, the second call gives up, but on its way out it clears the device's "connecting manually" state. That lets a third call start a parallel retry loop for the same device. Only the call that actually started the manual connection should clear that state.

ConnectManuallyAsync checks bleDevice.IsConnectingManually and bails out early if another call is already looping. Then it sets the flag to true before the retry loop. The problem is the finally block, which unconditionally resets IsConnectingManually to false. It also runs for the early-return paths: device not selected, already connecting manually, and anything else before the flag is set. So a rejected duplicate call wipes out the guard that belongs to the still-running first call, and the next caller gets through. The comment says the flag prevents two concurrent loops, and that isn't true as written.

The fix I'm going with is to track ownership with a local boolean that becomes true right after the flag is set. Then the finally block resets the flag only when that local is true. I could move the reset out of finally and into the success and failure paths, but that risks missing exceptions and cancellation. Keeping finally with an ownership check is simpler. I'll also update the comment. A test should start one manual connect that stays running and then call again, which should return early. After that, IsConnectingManually should still be true until the first call finishes.